The reader's status notifications are unreliable. If the state changes twice in quick succession, for example Disable then Enable while the previous status is still being delivered, the return to IDLE can be swallowed and listeners never see it. Saving changes before the reader is enabled also fails instead of producing something that can be restored later. Every state transition should raise its status, and Save/Restore should work at any time. A read re-armed from inside the read handler should also be covered.

Today SignalEvent drops a state that equals m_CurrentState, but m_CurrentState is only updated when the event thread dequeues a status. If the reader is idle and I call Disable and then Enable straight away, STOPPED is queued while m_CurrentState is still IDLE. The following IDLE is then compared against that stale IDLE and dropped, so listeners see STOPPED and never the return to IDLE. The fix is to record the state at signalling time, under a lock on a synchronized queue, so the check compares against the last state signalled. The event loop then stops assigning m_CurrentState. I keep the duplicate filter rather than removing it, because repeating a state should still raise nothing.

Save also calls m_clsParameters.Changes.SaveEx unconditionally. Before Enable, the parameters object is probably null, since reading Parameters then throws ArgumentNullException, so Save fails. It should store null for that entry, and Restore then needs a look to make sure it accepts that null. Along the way, SendSetting ignores the native result, so a rejected setting silently clears Modified. It should throw OperationFailureException.

In the tests, one enables the reader, waits, then disables and enables, and expects exactly IDLE, STOPPED, IDLE from GetNextStatus. Another starts a second Read from inside ReadNotify. It checks that the read stays E_SCN_READPENDING, that a further Read throws InvalidRequestException, and that the second notification still arrives. The restore test first restores a Save taken before Enable, which pins the null-parameters path.